The challan register under Reports -> Client's Informations drops challans when "All Groups" is chosen in the report options. Only the clients of one group, or none, are listed. With "All Groups" selected, the register should list the taxed challans of every client in the database, whatever their group.

The register loop keeps a challan with Rs_Tax above zero only if mRepOptions.ChallanGrp is 0, or if the client has a non-null tGroup whose Grp_Id equals ChallanGrp. The options probably hand over -1 for the "All Groups" choice, not 0. In that case the all-groups branch never fires. The report then filters on a group id that does not exist, and clients drop out. I could change the options to send 0, but the -1 sentinel likely comes from the group list and may be used elsewhere. So I'll make the report test for -1 and fix the comment to match. I still need to check whether a real group can ever have Grp_Id 0, and whether other reports compare against 0 as well.

Clients without a group still drop out when a specific group is chosen. That is intended. The test should set up two clients in different groups, each with a 50,000 challan. It should then run the challan register with the default options and expect both client codes on lines showing that amount.